When a config is saved, the splash image copied beside it does not reliably get the config's name with a .bin extension. The name is lower-cased, any ".cfg" inside it is also rewritten, and a name not ending in .cfg makes the copy land on the config file itself. The splash should keep the saved file's folder and name, with only the extension changed, so it can later be found again under that name.

Right now the save path takes the file name from savedfile.Text through BM_Functions.getFilename and lower-cases it. It then replaces every ".cfg" in it with ".bin" and joins the result to the folder from getfpath2 with a backslash. Three things go wrong. "Meter.CFG" becomes "meter.bin", so the case no longer matches the config's name. A name like "a.cfg.old.cfg" has both occurrences replaced. And if the user saves as "meter.txt", nothing is replaced, so File.Copy with overwrite set replaces the config with the splash image. Path.ChangeExtension on the full saved path fixes all three. It changes only the last extension, keeps the folder and the case, and produces a name different from the config unless the config's extension is already .bin. It also removes the need for the hand-built backslash join.

The same copy appears in the other plugins' save routines, so each one needs the same fix. In the tests, the .bin should be looked up with Path.Combine. I also want the program_off result text checked exactly as "Result: Sent to meter pack 1: mine.cfg, mine.bin", rather than only its prefix. The test that counts files in the temp "meter" folder should clear that folder first, so files left over from earlier runs do not change the count of 2. One test's manual delete of meter.bin becomes unnecessary, since the directory delete right after it removes that file anyway.